The dashboard grid endpoints break when the table asks for data without a usable sort column or direction, for example on first load or after a column reset. The ordering is built straight from the raw `sort` and `order` values. When that fails, the client gets an empty body or a plain-text "Hata: …" line, even though the response is labelled JSON. The grid then shows nothing and gives no hint why. Missing or odd sort input should still return rows, and failures should reach the client as parseable JSON with the error message.

The dashboard list method and the dashboard detail method both order their queries with a dynamic `OrderBy(sort + " " + order)`. If `sort` is empty or null, names a field missing from the projected shape, or `order` is something other than a direction, building the ordering throws. The first method's catch sets JSON headers and gzip, then writes an empty string. The detail method's catch writes the bare text "Hata: " plus the message. Neither body is valid JSON, so the bootstrap-table style client cannot parse it, and the user sees an empty grid with no explanation.

I want a single shared helper that turns `sort` and `order` into a valid ordering expression, falling back to a default when either value is missing or unusable. Both methods here should call it, and so should the same pattern in the other service files (duyuru, rapor tanımlama, grup and nesne lists). Patching each call site with its own null checks would drift apart over time. I still need to check what default column the helper picks. It has to exist on every projected type: here that means `Id` is present in both the dashboard list and the detail projection, so that probably works as a default. I also need to decide whether an unknown field name falls back to the default or still throws.

For the catch blocks, I keep the existing header and gzip setup and pass the message through `JsonConvert.SerializeObject`, so the body is a JSON string. The list method gets "Bir hata oluştu. Hata: " plus the message, which needs `catch (Exception ex)`. The detail method keeps its "Hata: " prefix. Tests should cover four things: an empty `sort` returns ordered rows, a `desc` order reverses them, an invalid direction does not blow up, and a forced failure returns a body that parses as a JSON string containing the message.